The XML doc comments on BackendSearchResult, and on similar backend classes such as the gachas service, scavenge, missions and character static info, describe behaviour in loose prose that may drift from the code. These comments should come off so the backend code speaks for itself and does not mislead readers.

BackendSearchResult has a class summary and a summary on GetRandomWeaponId. The class summary says a search token yields a weapon drawn by weight from "weapons", which may be labels, label/weight entries, or a comma-separated text, using UnityEngine.Random. The method summary says it returns null when there is no weapon, and the method does begin with a check on weapons.Count == 0. These summaries restate parsing and drawing details that live in the code, and they would go stale quietly if that parsing changed. The same pattern shows up across the backend, so I am removing them everywhere rather than rewording each one.

This is comment-only. The signatures, the SearchId property, the "search_id" key and the method bodies all stay exactly as they are. No test is needed beyond confirming the build still compiles. Before deleting, I should check whether documentation generation or an analyzer that warns on missing XML docs is enabled, since stripping summaries could produce new warnings.